This screen hard-codes the player count as the literal 4 in several places: the sizes of the player-index and player-font arrays, the loops over players, and the wrap-around in the search for the next active player. The screen should take the maximum player count from the game's shared constant, so the limit lives in one place and cannot drift from the rest of the game.

Right now `playerIndexes` and `playerFonts` are allocated with size 4. The activation loop that calls `players.IsActivePlayer(i)` and the loop that sets `Spacing = -4` on each font both run from 0 to 4. The next-active-player search wraps `index` back to 0 once it reaches 4, and its do/while stops after 4 checks. Each of these means "number of players", so I'll replace every one with `GameConstants.MaxPlayers`. I'm assuming it exists and equals 4, because the `GameConstants` change is in another file. The -4 passed to `Spacing` is font spacing, not a count, so it stays as it is.

One edge remains. The font loading still assigns `playerFonts[0]` through `[3]` by hand from four specific font assets. If `MaxPlayers` were ever raised, the spacing loop would dereference null slots. If it were lowered, those assignments would go out of bounds. At the current value nothing changes, and behaviour should be identical. I'd leave the per-player font table alone for now, but it needs a look if the count ever changes. A quick check should confirm the screen still lists all active players and still cycles the next-active index correctly, including wrapping past the last slot.